The method that gets or sets up the bus interface is misspelled "GetOrInitialializeInterface" in this view model and in several scan, identify and DALI helpers. The name should read correctly everywhere. Today the typo makes the code harder to search and looks careless.

In BusMessagesIdentificationViewModel, the private method that checks `_interfaceHelper.SelectedInterface` is spelled with a doubled "ial". It kills ETS processes and shows the selection modal when needed. It returns false only on Cancel. The scan's try block calls it before `GetBusFromInterface`. The same misspelling is used by the bus-messages scanner, the bus-devices scanner, both IdentifyDevice tools and the Cyteza device wrapper. DaliCytezaHelper.ConfigureInterface calls the wrapper's public version, so that call has to follow the rename. This is a pure rename, and every method body stays as it is.

I am renaming every declaration and call site together rather than adding a correctly spelled alias. An alias would only keep the typo alive. Most copies are private, so only the callers in the same class need updating. The wrapper's public method is the one where other callers matter. I still need to search the whole solution for the old spelling, including reflection, bindings and docs. The build is the real test here, and behaviour should not change.